In ColumnsSizeResetStringMake, the local names `lst` and `t` say nothing about what they hold, so the row-grouping logic that builds the column-size reset string is hard to follow. Give them descriptive names so the method reads clearly, while its output stays exactly the same.

ColumnsSizeResetStringMake walks the ITEM_POINT array and notes each index where the `top` value changes from the previous item. The list `lst` therefore holds the start index of each visual line, with `it.Length` appended as a closing sentinel. The integer `t` tracks the current line's top value and starts at -1. Later loops use `lst[n]` and `lst[n + 1]` as the bounds of line n, and the inner search runs `y` up to `lst[n + 1]`. None of this shows in the names.

I'm renaming `lst` to `lineStarts` and `t` to `top`. `top` doesn't collide with the `it[c].top` field access. This is a pure rename, so every use has to change, including the distant loop on `y`, or the build breaks. I'm not touching the comparisons, the sentinel, or the -1 seed. A test only needs to confirm that the returned string is unchanged for item arrays with one line and with several lines.